Searching the local network for the controller does not work. The scan code in the remote actions class relies on helpers that the class lacks. It also sets up its progress bar with an argument the progress view no longer accepts. As a result, the "scan for controller" command cannot find a controller whose address has changed; it only asks the stored address for its status. The scan should actually sweep the network, use only the machine's live interfaces, and pick real hosts from the ARP table. It should also show steady progress.

The scan method works out a uint range between the lowest and highest address. Its own comment says the range size is the progress total and "is passed to every TryConnect", but the class has no such method, and it probably also calls a MAC filter and an interface check that do not exist yet. It also calls SetProgressViewBarMode with a named isIndeterminate argument. That does not match the progress view actions as they stand now, which take a positional flag plus useIndeterministicProgressBar. I still need to confirm what that positional bool means in the interface before passing true. The using for ElvoTor.Exceptions looks unused once this is settled, so I drop it.

I want small private helpers rather than inlining this logic in the loop, because the loop is already long. The first checks a MAC address. It must be six hex pairs separated by '-' or ':', and the low bit of the first byte, the multicast bit, must be clear. This drops broadcast and multicast ARP entries, which Windows lists as static, without parsing the ARP "type" column text. The second checks that an IP belongs to an interface that is up and is not loopback, so a disconnected adapter or 127.0.0.1 never yields a range to sweep. The third pings one address. Its only job is to make a live host enter the ARP table; the reply itself is ignored. It waits on the shared semaphore so only a bounded number of pings are in flight, swallows PingException, and releases in finally so a failure cannot starve the rest. I need to check that the semaphore field, and the usings for Regex, Ping and NetworkInterface, are present.

Because the pings run concurrently, progress updates can arrive out of order. Each one sets an absolute position, not an increment, so the bar may jitter but does not overcount. Exceptions other than PingException, such as a malformed address, still propagate, and I think that is acceptable.

Alongside this, the remote controller actions switch the scan-for-controller command to SearchControllerInAllNetworkAsync and the ScanNetwork progress ID. Tests should cover the MAC filter (a normal unicast MAC, ff-ff-ff-ff-ff-ff, a 01-00-5e multicast, and malformed strings) and confirm the semaphore is released when a ping throws.